The column-sort handling in the shred window keeps its sort state in fields named as if they belonged to a project list: `_projectlistViewSortCol` and `_projectlistViewSortAdorner`. This window lists shred items, not projects. The file drill view carries the same misleading names. Whoever reads these windows has to work out that "project" means nothing here. The fields should have neutral names that describe what they hold: the currently sorted column header and its sort arrow. Sorting behaviour should stay exactly as it is.

In `ShredWindow`, `GridViewColumnHeader_Click` reads the sort key from the clicked header's `Tag`. If a column is already sorted, it removes the old `SortAdorner` from that header's adorner layer and clears `ShredList.Items.SortDescriptions`. It flips to descending only when the same header is clicked again and the current adorner is ascending. Then it records the header, attaches a new adorner and adds the sort description. The logic is fine. The problem is only that the two fields carrying this state use a "projectlist" prefix and the abbreviated "Col", which suggests some other list. `FileDrillView` uses the identical names and logic over `FileList`.

I'll rename the fields to `_listViewSortColumn` and `_listViewSortAdorner` in both windows. I'm keeping the renames consistent so the two handlers stay recognisably the same. I'm not pulling the handler into a shared helper or base class, even though the duplication invites it. That would change structure and call patterns when the goal is just clarity. While I'm in the handler, I'll drop the redundant parentheses around `sender as GridViewColumnHeader`, which is purely cosmetic.

The fields are private, so every reference sits inside each window's code-behind. Any missed reference shows up as a compile error. The XAML probably binds only to the handler, not the fields, but it's worth a quick check. Behaviour must stay the same. A test or manual check should confirm that the first click sorts ascending with an arrow, a second click on the same column sorts descending, and clicking a different column clears the previous arrow and sort.